When language text is applied to shapes on a screen, text objects are skipped, so their text never gets filled in. A text object's single text should come from the row's first column, as long as that cell actually holds a real value.

The method that pushes language text onto a shape branches on _shapeID. It handles several shape types, including keypads, which loop over CommonConstants.LanguageIdList. A text object matches none of these branches, so nothing is written to it and its TextObjectText stays as it was. A text object carries one string, not one per language, so borrowing the per-language loop from the keypad branch would be wrong.

I am adding a TEXTOBJECT branch before the keypad one. It takes only pstrLanguageText[0][0], and only when the outer array has exactly one row and that row is non-empty. It skips the cell if it is null or the "---" placeholder, so a null or placeholder cell never overwrites existing text. Anything other than exactly one row is ignored rather than guessed at. I still need to check that callers build a single-row array for text objects. Tests should cover a normal value being applied, and "---", null, an empty row, and multiple rows each leaving the text unchanged.